The test suite for the runner covers little beyond the opening moments of a round, so most of the gameplay loop can break without anyone noticing. Nothing checks that crossing lit tiles paints them and scores, that a gem gives two points and a sound, that leaving the route ends the round and keeps the best score across restarts, that a new round resets the score, that passed tiles sink into traps, that track parts jump ahead with a fresh route, or that every hundred points fades the lights to a new tint. I want tests that pin all of this down.

The existing tests already give me a harness. `startGame` (optionally with a prefs file), `tap`, `frames`, `steer`, `shown` for a label's text, `hero`, the `tiles` array indexed by name, and a `lit` predicate. What I still lack is a quick way to ask whether a tile carries a gem, what colour its long cube is, and a way to drive the game until something happens without guessing a frame count. I add three small helpers for that. A tile has a gem when its second child is named "200". The long cube's colour comes from the first child's renderer material. The third helper calls `steer (1)` up to 3000 times until a condition holds, then asserts that it does hold, so a hang becomes a clear failure.

For the scoring cases I rely on the fixed opening route with seed 4. After a tap and 59 frames, tiles 74, 69 and 64 should be white, 79 still gray, and the score "3". Calling `trapOn` on tile 69 puts a gem on it. The score should then be "5", the AudioSource on "MapManager(Clone)" should start playing, and the gem child should be inactive and renamed "201". Checking the rename pins the way a picked gem is marked, not only that it is hidden.

For the end of a round I let 200 frames run so the hero leaves the route. `Score_end` must be non-empty, equal to `Score_endBest`, and equal to the "Player Score" PlayerPrefs value. The hero's z must not move over 10 more frames. Then I start again against the same temp prefs file and play the same route without the gem. The final score should be two lower, while the best label and the stored value still show the earlier best. That proves a lower score does not overwrite the record. I also check that a tap after the end resets "Score" to "0" and leaves the best shown.

Sinking tiles are easiest to see with `steer (150)`. Tile 79 should be below -4.9 with its renderer off. Tile 80 should still sit at -1, and no end screen should show yet. Placing the hero onto tile 79 and running one frame should then end the round, which confirms the sunk tile acts as a trap.

The track-part recycling is where fixed frame counts would be fragile, so I use the steer-until helper instead. Once Part1 passes Part2, it should sit 9.898 ahead of Part2. At least one of tiles 1 to 3 should be lit, every lit tile in 0 to 82 should sit at -1, and a gem should exist somewhere in that part. The mirror case for Part2 uses 11.312 and checks for a lit tile among tiles 83 to 87 and a gem in 83 to 164. A third jump of Part1 then shows that the DebCamera trigger re-arms, and the round should still be running.

The light fade uses `scorePlus (0)` directly, since real play would take far too long. After 101 calls plus one frame both lights are still white. One more call and 1000 frames should leave a tint that is not white. Each channel should be at most 0.5, with a 1e-4 tolerance so a lerp that stops short still passes, and Light2 should match Light1. A further 102 points and 60 frames must change the colour again, which pins that a finished fade does not block the next one. The exact thresholds inside the game code still need a look to confirm my reading of where a hundred falls.